Three private helpers in the Galrimex game logic use throwaway local names like temp, temps1, temps2 and tempsid. These are the power-cost lookup for ball types and the two routines that reorder the ball/brand slots and the food slots after the player picks one. From those names you cannot tell which array holds ball types, which holds money, and which list tracks the slots not yet placed. I want the locals renamed so each one says what it holds. This makes the reordering logic readable and safer to change. Behaviour must stay exactly the same.

Today getPowerMinus keeps the result in a variable called temp. It starts at 0 and becomes 0, 2 or 3 for ball types 0, 1 and 2, and any other type costs nothing. The value is a power cost, so the name should say cost. The two sort routines are harder to follow. In setSortBrandInfo, temps1 collects ball types and temps2 collects ball money. Both are filled in the order the player will see them, with the chosen entry placed at index choose. tempsid starts as the slots 0, 1, 2 and has m_iBrand removed, so it lists the original slots that still need placing. setSortFoodInfo does the same for aryFood, using -1 to mark an empty slot. I'll rename temps1 and temps2 to sortedBalls and sortedMoney in the brand routine, and temps1 to sortedFood in the food routine. I'll rename tempsid to otherSlots in both, since it is the same idea in each.

I'm only renaming and won't restructure anything. The code is fairly clear about other options it invites, such as merging the two sort routines into one generic helper, or turning getPowerMinus into a lookup table or switch. Either would change control flow I haven't set out to touch. Keeping the logic identical means the change can be checked just by comparing names. The existing comments, about -1 as the empty marker and the round counter being adjusted, keep their meaning unchanged.

One oddity stays as it is. In the brand routine, an empty slot is found by checking for zero in the money array, not with a sentinel. That assumes no real ball has zero money. If some ball type does carry zero money, its slot would be treated as empty and overwritten. The food routine avoids this with -1. I'm not changing that behaviour here, but it's worth a separate look at whether aryBallMoney can ever hold 0.

All of these locals are scoped inside their methods, so nothing outside needs to change. The parameter choose and the fields aryBall, aryBallMoney, aryFood, m_iBrand and m_iFood keep their names.

A test should pin down the existing behaviour so the rename is provably neutral:
- getPowerMinus returns 0, 2 and 3 for inputs 0, 1 and 2, and 0 for an out-of-range value.
- For each pair of chosen index and choose, the brand routine leaves the chosen ball and money at position choose, with the other two in their original relative order.
- The food routine does the same for aryFood, including when a food value is 0.